The custom-action code for the EIOBoard installer has names that hide what the code does. Two public error helpers have "Access" misspelled with three c's. The backup-folder check stores its message caption in a variable that sounds like directory metadata. Its two account-specific access results are named as if they were about a connection and about SQL. The EIOBoard install directory sits in a variable called a URL, and the media-path result is named as a path when it holds a message. I want these names corrected with no change in behaviour, so the failure handling is easier to follow and review.

The backup-directory check first validates the folder with Helper.IsValidDir, which fills message when it fails. It then calls Helper.IsPathAccessible for the destination SQL Server and its service account, writing the result into connPathCheckMsg. Under one condition it calls IsPathAccessible a second time, for the source server and account, writing into SQLPathCheckMsg. That second call runs only when sqlServerDBExist is false and the two service accounts differ. After the SkipBackupDirCheck label, any non-empty message among these three marks the result as FAILED. The code then calls ShowFileAcccessError or ShowFolderAcccessError, unless suppressError is set. Both helpers put a caption and a message text into LAST_MESSAGE_HEADER and LAST_MESSAGE_TEXT and log the outcome through UpdateLog.

The trouble is only in the names. The misspelled helper names look like typos in a public surface. connPathCheckMsg and SQLPathCheckMsg both concern a SQL Server account's access to the backup folder, so neither name tells me which is which. The real difference is destination versus source, so destPathCheckMsg and sourcePathCheckMsg say exactly that. backupDirInfo is only the string "Backup Directory". It is passed as the display label to IsValidDir, IsPathAccessible and IsPathWritable, and it becomes the message header in VerifyPathIsWritable, so backupDirCaption fits. In the backup-folder code, session["EIOBOARD"] goes through Helper.FixPath and then has a trailing backslash checked, so it is a directory, not a URL. In the after-install branch, isValidSQLMediaPath returns TRUE when the media path is usable and otherwise a description of the long-path problem. Only the latter ever reaches GetLongPathException, so longPathMsg is more honest than validMediaCabPath.

I could stop at the private locals, or add comments beside the old names instead of renaming. Comments would leave every later reader translating, and the helper typos would remain. A straight rename keeps all logic, branch order and string values identical. That includes "Backup Directory", "Backup File Path", "Test Backup Directory" and the sentinel "{}", so anything that reads the session properties sees the same data. I also keep the parameter order of ShowFolderAccessError: the destination message is still passed in the readCheckMsg position and the source message in the writeCheckMsg position. Whether those parameter names describe their arguments still needs a look. I do not touch them here, so the call contract stays exactly as it is.

ShowFileAccessError and ShowFolderAccessError are public static, so the rename breaks any caller outside this file. I need to search the whole solution for the old spellings before finishing, and any hit has to be updated in the same change. The same naming pass fits the IIS website-detection code in the project. There nSite holds the app path before "/WebService" and becomes appPathPrefix, virtdir becomes virtualDirectory, and the numbered ipAddr1 and portNo1 binding values get names that say they come from the HTTP binding.

There are few edge cases, because no condition changes. The check `message.Length <= 0` still guards the access checks, and IsValidDir still overwrites message through its out parameter. The source-account check is still skipped when the database exists or the accounts match. Both access-message variables still start as string.Empty, so the Length > 0 tests behave as before when a check never runs.

A test should show that behaviour is unchanged. With an invalid backup folder, CUSTOM_ACTION_RESULT should be FAILED and the header should be "Backup Directory". When the accounts differ and sqlServerDBExist is false, both access messages should feed the folder error. When the accounts match, only the destination check should run. VerifyPathIsWritable should still set "Test Backup Directory" on success and the caption on failure. Beyond that, the solution simply has to build with no leftover reference to the old helper names.